When no firmware is loaded, building the OBD option list throws a null reference instead of simply leaving the options unfiltered. The screen should open normally with no firmware in use, and still drop the LIN or CAN entries when loaded hardware lacks them.

Today the filter reads FirmManager.FirmwareInUse.Hardware?.HasObdLin and HasObdCan. The null-conditional only guards Hardware. So when FirmwareInUse itself is null, the property access throws before any comparison is made. The comment already states the intent: with no hardware, both comparisons are false and nothing is removed. I extend the null-conditional to FirmwareInUse, so that a missing firmware behaves like missing hardware. Each comparison against false then yields false, and tmpOptions passes through untouched. I prefer this over an explicit early return because it keeps the existing two-filter flow intact and matches the documented semantics.

The same unguarded FirmwareInUse access appears in the OBD value code and the grid column widths. There I compare with == true, so no firmware means no OBD, the value stays -1 and the column is hidden. The firmware update date check gets the same treatment for FirmwareLastAvail. A test should cover four cases: null FirmwareInUse keeps all keys; LIN-less hardware drops keys below 4; CAN-less hardware drops keys 4 to 9; and both filters applying in turn.